The Unity-side wrapper for the Android ad service is hard to follow. Every bridge method (pause, resume, init, listener registration, video, interstitial, banner) names its locals helperClass, helperClass2 and helperObject2, and the listener setup takes a parameter called m_gameObject that actually holds an object name. A reader cannot tell which variable is Unity's player class and which is the ad manager instance without tracing each call. I'd like these names to say what they hold, consistently across all methods, with no change to what the wrapper calls on the Java side or when.

Each Android bridge method in this class does the same four-level dance. It opens com.unity3d.player.UnityPlayer as an AndroidJavaClass and reads its static currentActivity. It then opens com.brirevio.ad.ADManager, calls the static getInstance, and finally calls one Java method on that instance with the activity. The names onPause, onResume, initWithUnity, setListener, video, Insvideo and BannerAds are the ones visible here. All of these blocks use helperClass for the Unity player class, helperClass2 for the ad manager class, and helperObject2 for the ad manager instance. Those names say nothing about the role of each value, and the numeric suffix only hints at the order they were written in.

What I need is a naming pass, nothing more. I'll call the Unity class unityPlayer, keep unityActivity since it already reads well, and call the ad manager class adManagerClass and its instance adManager. In SetListener the parameter m_gameObject becomes objectName. The m_ prefix suggests a field, and the type suggests a GameObject, but it is a string. The call site passes transform.name and the Java side receives it as the name to send callbacks to. The comment there already says so.

I did look at a structural fix the repetition invites. That would be a single helper that fetches the activity and the ad manager and takes the Java method name and extra arguments. It would remove most of the duplication. It would also change the disposal scoping and the order of the Debug.Log calls relative to the JNI lookups, and it widens what a reviewer has to check. The task asks for clarity without behaviour change, so I'm keeping every using block, every string literal and every Call argument as it is, and only renaming identifiers. A later refactor can build on names that already make sense.

The edge cases are about what must not move. The Java method names are passed as strings, so a rename cannot reach them. The comment above the Insvideo call warns that a misspelt name only fails at run time, so I'll leave those literals alone and look twice at the one-character-off names. The same goes for the public callback names that the service calls by object name: none of them change here. The new local names also must not clash with any field or type in the class. adManager in particular should not shadow something existing, and I still need to check the rest of the class for that. Because these are locals and a private method's parameter, nothing outside the class can depend on them.

No other file should need to change. SetListener is private and is called with a positional argument, so renaming its parameter affects no caller. Probably nothing uses named arguments against it, but a quick search for m_gameObject across the project is cheap and worth doing.

For testing, I'd make sure the project compiles. On an Android device I'd check that init, listener registration, video, interstitial, banner, pause and resume all still reach ADManager with the current activity, and that the same log lines appear in the same order as before. An editor run should also confirm that non-Android platforms still skip the bridge code, since the RuntimePlatform.Android guards are unchanged.